Logging across the desktop launcher goes through a logger whose method names are unclear, and string lookups go through an equally unclear table accessor. That makes call sites hard to read and review. Every file, including the info popup, should log through one consistently named, readable logging API.

The info popup writes its placement (Left, Top, Width, Height) with Logger.Info right after PositionNearTargetScreen. Elsewhere in the project the same logger is called as Logger.nj and Logger.nk, and strings come from StringTable.aeb. So the logging surface is inconsistent and, in most places, unreadable. I'm moving every call site to AppLog, with Info for plain messages and Error for message-plus-exception. String lookups move to StringResolver.Resolve, and the numeric keys stay as they are. I'm renaming the calls rather than keeping a thin wrapper over the old names, so one vocabulary remains.

In this file only the logger name changes. The message text and the timer handling after it stay the same. Files outside the TeachDesktop namespace, such as LauncherPopup, need a using directive. I should probably also search for any leftover nj, nk or aeb references so the build doesn't break. For testing, a build with no remaining references is the main check. A smoke run confirming the popup position still appears in the log is also worth doing.